The Moldy boss ring strike only damages players who are hidden by a DeadProductionDirector or BossRing requester. Ordinary, unhidden players standing in the ring take no damage. They should be hit, while players hidden by anything else stay skipped.

In MoldyBossRing's damage loop, each target's IsHide requesters are fetched, and the loop moves on when that dictionary is empty. Only targets with at least one DeadProductionDirector or BossRing requester get past the check. So a player who isn't hidden at all is skipped, which is backwards for a ring strike. The intent is to exclude only players hidden for some other reason. I'll merge the two checks so that an empty requester set also passes: requesters.Count == 0 or any requester being DeadProductionDirector or BossRing. I'm keeping the existing All(is not …) form rather than rewriting it as Any, to stay close to the current code. The rolling-player dodge inside the branch stays as it is.

BoxerBossRing has the identical pattern, so it gets the same fix, and its comment describing who takes damage needs rewording. The boss tests should strike with both rings and assert that an unhidden player in range is damaged. Since the Boxer ring probably requires a Boxer boss, the test prefab needs one.